The solver code that turns raw results into reaction envelopes, soil bearing/displacement rows and surface moment demands is full of explicit casts: (double?), (double), (int), and a conditional that casts Id and null to int. They add noise and probably trigger redundant-cast warnings, and they make the mapping harder to read and review. Clean up these assignments so each value goes straight into its DTO property, with no change to the values produced, the row layout, or which rows carry an element id or load combination name.

Today each SoilSpringReaction and RestraintReaction is filled from results[0] through results[8], reading ReactionMaxValue or ReactionMinValue, and every one of those reads is wrapped in a (double?) cast. The MomentDemand entries for surface moments read node numbers from nlist with an (int) cast and the seven moment components (Mxx, Myy, Mxy, Mr1, Mr2, Angle, Muxuy) from mvals with a (double) cast. The soil bearing row sets Element with rowIndex == 0 ? (int)Id : (int?)null. None of these casts changes the value, as far as I can tell. They only restate types that the source already has or that the target property already implies.

I want to check the source types first, because removing a cast is only a pure cleanup if the implicit conversion gives the same result. For ReactionMaxValue and ReactionMinValue I expect either double or double?. Both convert implicitly to a double? property, so (double?) is redundant either way. For mvals and nlist the (double) and (int) casts only make sense as no-ops if the arrays are already double and int. A narrowing conversion such as float to int, or double to int, would not compile without the cast, so the build itself will tell me if I am wrong. nlist[1] - 1 is already passed uncast to GetLoadCombinationName, which suggests nlist holds ints.

The Element conditional needs the most care. If Id is an int, then rowIndex == 0 ? Id : null relies on target-typed conditional expressions to pick int? from the property type. That needs a language version that supports them, so I need to confirm the project's LangVersion. If Id is itself int?, dropping (int)Id changes behaviour: a null Id on row 0 would no longer throw and would simply store null. I need to look at how Id is declared before I settle this line. The comment that only the first of an element's two rows carries its id stays true either way.

I am deliberately not touching the DTOs or changing the shape of the mapping. Introducing a helper to build the max/min pairs would remove the duplication across results[0..8], but it would widen the change beyond a type cleanup. The index arithmetic in the moment loop (i * 3 + 3 for nodes, i * 14 + 14 through i * 14 + 27 for moments) stays exactly as it is, and so do the X and Y directions and the else branches that add an entry without a load combination name or moment components. If the declared types of the result fields change, I must make sure those types still convert implicitly here.

The edge cases are null reaction values, which must still come through as null rather than defaulting to zero. This holds as long as nothing between a double? source and a double? target forces a non-nullable step. The second edge case is the element id on the second row, which must stay null.

A test should pin down the envelope mapping. It should check that the max and min rows for soil, springs, piles, restraints and slaved nodes get the right numbers and load combination names, and that a null reaction value stays null. For soil bearing it should check that Element is set on row 0 and null on row 1. For surface moments it should check that node ids and all seven moment components land in the right properties for both directions, across more than one loop iteration.